Running `show` on an object with a Renderer changes the scene: dumping its public members reads `material`/`materials`, which instantiate a copy and replace the shared material. Inspecting should only read, so an animated shared material (like the AnimateTexture strip) stays shared afterwards.

The `show` command walks every public instance member of each component by reflection. It skips those declared on Object, Component, Behaviour and MonoBehaviour, then reads the rest. For a Renderer, that includes the `material` and `materials` getters. As in Unity, these getters instantiate a per-renderer copy and assign it. So merely printing the object detaches it from the shared material other code is animating. I plan to skip those two member names when the component is a Renderer, inside the existing member loop. `sharedMaterial` and `sharedMaterials` still get printed, so nothing useful is lost. I prefer this to trying to make the getters side-effect free, because their instantiating behaviour is what the game code relies on elsewhere.

In the sample test, right after checking the strip's texture offsets cycle through 0, 0.25, 0.5 and 0.75, I run `show /Display/AnimateTexture`. Then I assert that the Renderer's `sharedMaterial` is still the same `strip` instance.